Health-care runs are only visible as generated PDF reports in the data-visualization tree. A completed run is not stored in the database in a form that can be browsed alongside the meter's other data. Users want each section to list the stored health-care runs for its meter, each with its limits, samples and configuration values, and to open any run in the report viewer. That lets past runs be reviewed without hunting for PDF files.

Today the section's initialisation builds the customer service packages, archive groups, health-care PDF report list, MPC files and reference cases. The only health-care entry is HCRPDFList, which wraps report files. Nothing reads MCE.TestRuns. The health-care window also never persists its results before building the report. So I need to make the health-care run call WriteToDatabase, with the engineer set from Environment.UserName. The result writer also has to call WriteResultsToDatabase for the new test run ID, so the samples actually land in the database.

On the visualization side I add a new list next to the PDF list rather than folding runs into it. A stored run and a PDF are different sources, and the PDF list should keep working for older reports. Runs are filtered by MeterName equal to Meter.Name and by InstrumentType equal to SubMeter.MeterType as a string. That way a section with several sub-meters does not show another type's runs. Each view receives the TestLimits whose TestLimits_ID matches the run, plus its TestParameters and TestConfigurationValues. A meter with no runs should still get an empty list. The header text key "HealthCareResults" probably needs a language entry.

A test should check three things. A completed run appears under the matching meter and instrument type. It does not appear under other meters or other instrument types. Its limits come from the matching TestLimits_ID.